The flag system's singleton is not stable across scene loads. Whichever instance wakes last becomes the static reference, so a reloaded scene swaps out the system that owns the persisted flags and bases. One system should survive loads, and any later copy should go away.

Today Awake assigns instance = this unconditionally. Every scene load that brings in another CTFSystem therefore takes over getInstance(). Meanwhile the flags and bases are meant to be kept alive across loads for reuse between matches, so callers can end up pointing at the new scene's objects instead of the kept ones. I want the first system to win. It should mark itself DontDestroyOnLoad. A later one should destroy its own gameObject and return early, before it can register or persist anything. Keeping last-wins and destroying the old system is the alternative, but that throws away the instance that owns the already persisted objects.

DontDestroyOnLoad probably only works on root objects. So the world setup needs the CTF object, flags and bases as scene roots. It should also create the system inactive and assign the fields before activating it, so Awake sees them. The world test should assert that getInstance() is non-null after load and that its flags are the expected ones.